The login screen in the code-built main scene has no working buttons. A player cannot start Facebook sign-in, and cannot retry the anonymous sign-in after it fails. The screen should offer both actions, and tests should drive them through the real buttons.

Right now the main scene only creates a "LoginScreen" object with LoginScreenVisibility. The Facebook sign-in test in PodTests gets around this by making its own "Buttons" object and calling OnFacebookButtonClicked directly. That test would pass even if the screen never offered the button. I want the screen itself to own a LoginButtons component plus two Button parts, "FacebookButton" and "AnonymousLoginButton", wired to OnFacebookButtonClicked and OnAnonymousLoginClicked. Then the tests can find those buttons and invoke onClick, as a player would. The scene file needs a UnityEngine.UI using for this.

In PodTests I click the Facebook button before calling FB.SetTestUser. That order matches the comment that the dialog opens first and the player signs in inside it. I also assert that nothing logged "Error Response", so a sign-in that succeeds through an error path still fails the test. In StartTests, after both logins fail, clicking the anonymous button must log in without creating a second _User row.